The form code has accumulated small bits of clutter that make the work loop and its helpers harder to read. Three pass handlers declare a local tick value that is never used and copy a one-character string into a temporary before appending it. Elsewhere there is a redundant cast when building the render window and a stray double semicolon. Behaviour should stay exactly the same. The aim is simply tidier code without the needless noise.

In each of the three pass handlers, the code sets timerWorkAction from the current time in milliseconds. It then computes an identical value into a local currentTick that nothing reads, and puts "." into s1 only to pass it straight to guiFormConsole.AppendText. The unused local is dead code and probably triggers a compiler warning. The temporary adds nothing. I drop currentTick and pass the literal directly. timerWorkAction keeps its assignment, so the delay still counts from the end of the last pass, and the processed counter and its greater-than-20 check stay as they are.

When the D3D window is opened, LANRALIABitBlt is explicitly cast to ICaptureMethod before being handed to DxWindow. That cast is probably an upcast the compiler does implicitly, so I remove it. I should confirm that the class implements that interface and that no DxWindow overload makes the cast matter for resolution; if it does, the cast has to stay. In button1_Click the duplicated semicolon after assigning pictureBox1.Image is an empty statement, so removing it is harmless. Nothing else needs to change. No test is really meaningful here beyond the project still building and each pass still printing a dot to the console form.